Parts of this page-building code are hard to read and easy to misread. Several locals only copy another variable. Label names don't match what the labels show: the one called "source" shows the duration and the one called "time" shows pace or speed. A constant meant for dividing kilometre labels is used as a grid row index and as a column width padding. Some values are set and then overwritten straight away. I want these cleaned up so names say what they hold, with no change to what appears on screen.

The header builder assigns `menuIcon` to `menuIconNew` and then uses only the copy. The toolbar builder does the same with `grid = toolbarGrid`: it adds column definitions and children through `grid` and returns `toolbarGrid`. Both names refer to the same object, so the aliases only make a reader stop and check whether a copy was meant. I'll use the original names directly. The comments about one column per icon and about a zero divisor when every icon is a separator still hold, so I'll leave them alone.

The active-users grid is where the naming actively misleads. `timeLabel` has its text set to `paceOrSpeed`, and `sourceLabel` has its text set to `dur`. They are added in the order nickname, distance, `sourceLabel`, `timeLabel`, which the comment says matches the virtual header. Renaming them `durLabel` and `avPaceLabel` makes that order readable as distance, duration, pace. The order of the `Children.Add` calls must stay exactly as it is, so the columns don't swap. The names come from the same idea as the stat computation elsewhere, where the accumulators are being renamed to the quantities they really hold.

`_DividendForKmLabel` is used in three places. In the comparison grid it is a row index, and the existing comment admits it only works because its value is 10 and row 10 is avg power. In the column list it pads a width as `colWidthL + _DividendForKmLabel`. Neither use has anything to do with dividing kilometres. If someone ever changed that constant to fix label scaling, the power row would move and a column would resize. I'll write the literal 10 in all three places, which gives the same value today. That also lets me drop the comment that explained the coincidence. I could add named constants for the power row instead. But rows 7, 8 and 9 are already literal indices right beside it, so a literal 10 fits the surrounding code.

The smaller items are plain redundancies. In three formatting helpers, `dec = 0` comes right before `decimal.TryParse(input, out dec)`, and the out parameter always assigns it. In the average-pace helper, `challengerDist` only copies `challengerDistance`. I'll use the parameter in both the `<= 0` guard and the division. In the other pace helper, `Convert.ToDouble(duration) / 60` becomes `duration / 60`. Before I do that I need to confirm that `duration` is already a floating-point type. If it is an integer, the division would truncate and change the pace, and I'd have to keep a conversion. `number3` becomes `imageName`, since it is the file stem for a digit image.

I'm deliberately not touching anything with visible behavior. That includes the culture-dependent `ToString` and `Split` in the formatting helpers and the `>= myDuration` check that decides whether a pace is returned.

Tests should confirm that nothing moved. In the header grid, the logo icon should be in column 0, the logo in column 1 and the menu icon in column 2 with End alignment. The toolbar grid should have one column definition per icon, and each tap grid should sit in icon order. An active-users row should show duration in the third column and pace or speed in the fourth. In the comparison grid, avg power should be in row 10 for both the user and the challenger columns. The fifth column width should still be `colWidthL + 10`. The pace helpers should return the same strings as before for positive distances, and an empty string when the challenger distance is zero or negative.